The music preview for a selected item plays nothing unless the full song is already installed. The preview should play the downloaded preview clip for that music instead, so players can hear a song before downloading all of it.

MusicPreviewAssist opens a looping one-shot sound through MiniAudioCS.OpenOneshot. It gets the sound's location by passing musicData.SoundDownloadPath to WWWFile.DownloadPath.GetFileInstalledUri, which points at the full song. If that lookup throws, the catch block sets sound to null and returns, so there is no preview. That means a song the player has not downloaded stays silent, which defeats the purpose of a preview. The fix is to build the URI from musicData.SoundPreviewDownloadPath instead. The fade-out and looping logic stay as they are. The class comment and the catch comment should also say "downloaded preview" and no longer talk about the installed music.

Edge case: if the preview file itself is not downloaded yet, the same catch path still leaves sound null with no preview. I should check that SoundPreviewDownloadPath is filled in for every music entry and that something downloads the preview file before selection. A test should select music whose full song is missing but whose preview is present, and confirm that a sound opens and loops.